The partial-selection generation path still opens the older 4.4 selection dialog, while the tool is moving to a 4.6 main form. Choosing tables for partial entity generation should open the 4.6 selection dialog, with the same settings carried over, so both forms stay in step.

In the partial-generation branch, the code builds an ECGPartSelect4_4 dialog and passes it the DataTable, dbType, connection string and XML doc path. It also passes the output path, namespace, the ORMap/Entitys/EntityColumn/static-attribute/partial checkboxes, the entity prefix and postfix, and the comment option. The main form now has a 4_6 counterpart, EntitysCodeGenerate4_6, so the selection dialog it launches should be the matching ECGPartSelect4_6. Otherwise partial generation would silently run on the older generator's logic.

I am changing only the type name and keeping the argument list as it is. That assumes ECGPartSelect4_6 has the same constructor signature as the 4_4 one, which I still need to check. A quick check afterwards: pick a few tables with partial generation and confirm the 4.6 dialog opens and writes files using the chosen namespace, path and options.